Service-level literals are scattered inline across the codebase. In the Graph service these include the Azure AD login authority, the Graph resource/base address, the api-version query and the JSON media type. The same kinds of values recur in clients, registry watchers and practice-software handling. Changing an endpoint, version or media type today means hunting through files, and copies can drift. I want these values defined once and referenced from every place that uses them, with no change in behaviour.

In this service, CreateHttpClient builds an AuthenticationContext from an interpolated login authority plus _tenant. It acquires an app-only token for the Graph resource string, then sets the HttpClient BaseAddress to that same resource string plus _tenant and a trailing slash. The request helper appends "?api-version=1.6" to the api path, adds "&$filter=" with the URL-encoded filter when one is given, and sends JSON bodies as "application/json". The Graph resource string appears twice in one method, and "application/json" also appears in other clients. That duplication is the real problem.

I'll reference shared constants instead. Constants.ActiveDirectory.Graph.Instance is concatenated with _tenant, so it must end in a slash for the authority to stay the same. Graph.Endpoint serves as both the token resource and the base-address prefix, so it keeps its trailing slash. Graph.Version must be the bare "api-version=1.6", because I prepend "?" myself. Constants.Api.JsonContentType replaces the media type here and in the REST client's Accept header and GetJsonContent. I'm keeping the "+ _tenant + "/"" concatenation rather than folding the tenant into a constant, because the tenant is per-instance.

The other literals follow the same pattern and move into the same constants class. These include the package names, registry keys, the polling period, the cache file and the B2C policy. The lowercase package constants must stay lowercase to match ToLowerInvariant and ToLower in the switches. A test should assert that the built request URL, authority and BaseAddress are byte-identical to today's, including the trailing slashes and the query prefix.